The InfoPath client event item no longer compiles against the form template location enumeration, which spells its member `SharePoint`. The event item still refers to the old `Sharepoint` spelling in several places. The item needs to build again with its behaviour unchanged:

- A browser-enabled SharePoint template should still have its forms saved back to that template's site and form library.
- At build time, a SharePoint or web-server template should still get its InfoPath web service URL from the deployment site.

The event item compares `DeploymentLocation` against the SharePoint location in three places. The first is the `FormTemplate` getter: when the template comes from the process's first template and is SharePoint-deployed, it takes that deployment location as the save location and keeps cloned copies of the settings. The second is the setter. For a non-null, SharePoint, browser-enabled template it forces the save location to SharePoint and clones the deployment site URL and form library title into the save fields. The third is configuration preparation. There, a SharePoint or web-server template has its web service URL built from the deployment site plus the layouts path, not from its own `InfoPathWebServiceSiteUrl`.

All three use `FormTemplateLocations.Sharepoint`, but the enumeration now has only `SharePoint`, so these references break the build. I could add a lower-case alias member to the enum to keep old callers compiling. I'd rather not. Two names for one value make the enum's text form ambiguous, and that text probably ends up in the extender configuration. So I'll switch every reference to the one correct spelling. Neighbouring code is getting the same treatment: `SPFromLibrary` becomes `SPFormLibrary` elsewhere.

If the configuration values are written from the enum's name, they will read "SharePoint". Anything that parses previously saved configuration text by name still needs a look. The test should use a browser-enabled SharePoint template whose own web service URL differs from its deployment site, then prepare the configuration for build. It should check four things: `DeploymentLocation` and `SaveFormLocation` both read "SharePoint", the library title carries through, and the web service URL sits under the deployment site.